Several bool-returning wrappers in CommonEdit (NetPushTopoInfoByGUIDToFCls and EndBatchWriteDatas) spell out a temporary flag plus an if/else that assigns true or false, then return it. This is noisy and hard to scan. They should read as a single direct boolean expression, with identical results.

Right now NetPushTopoInfoByGUIDToFCls returns true only when Module1.dkm(pGeoNet) is greater than zero. EndBatchWriteDatas returns true when Module1.dks((int)batHandle) is non-zero. Each one does this through a local result variable and a branch that sets true or false. There is no defect here, only boilerplate. The same pattern runs through the sibling wrappers in the other City.Common classes, and those are being collapsed the same way, so this file should match them.

I return the comparison itself, and I keep each comparison exactly as it is. The dkm check stays "> 0", not "!= 0", so a negative return still maps to false. The dks check keeps its "!= 0" and its int cast of the long handle. The MarshalAs U1 return attributes and the signatures stay untouched, so callers see the same interop shape. A test should confirm that for dkm, a negative value, zero and a positive value map to false, false and true. For dks, only zero should be false.